The expression validator in the Fusion logic has an unclear name, ValidateExpression2, that hides its purpose of rejecting expressions that contain disallowed words. Readers of the preview and query paths cannot tell what the check does. It should get a descriptive name, with no change in behaviour.

The private method ValidateExpression2 checks whether an expression contains words that are not allowed. Its own doc comment says as much, and it accepts null or empty expressions without a check. The name does not say any of this, and the "2" suffix suggests a sibling variant that a reader would go looking for. Three callers in this file run it first thing inside their try blocks, before any report definition is loaded. I'll rename it to ValidateForbiddenTokens, which matches what it rejects. I won't reach for a broader name like ValidateExpression, because that would suggest full syntax validation, which this method doesn't do.

This is a pure rename. The body, the null-or-empty early acceptance and the call order stay as they are. Another file in the same namespace also calls the method and has a comment that names it, so both need updating or the build probably breaks. Existing tests that reject expressions with forbidden words should keep passing unchanged. Any reflection-based or string references to the old name still need a search.